The initial template is still looked up as a bare "Template.rtf" next to the configuration file. The templates copied from NoOpen now live in the working directory, so the initial template should be "Conversion Report.rtf" in that folder. Otherwise the first template cannot be found.

Right now `ARCHIVO_INICIAL` is a constant holding the bare name "Template.rtf", and its comment places it next to the configuration file. Meanwhile `DEFAILT_TEMPLATE_FOLDER` already points at `DateSource.GetWorkingDirectoryLocation`, which is where the NoOpen templates get copied. So the initial template is named and located inconsistently with the rest of the module. The fix is to build the full path, "Conversion Report.rtf" inside `DEFAILT_TEMPLATE_FOLDER`. Because `IO.Path.Combine` runs at initialization time, this can't stay a `Const`. It becomes a `Friend ReadOnly`, which matches how the folder field is already declared. The name contains a space, and `Path.Combine` handles that without any quoting.

This switches `ARCHIVO_INICIAL` from a relative file name to an absolute path. Every caller that combines it with another folder or compares it with a bare name needs a look, because combining it again or matching it by name would now break. The `ARCHIVO_INICIAL` field also depends on `DEFAILT_TEMPLATE_FOLDER` already having its value. Field initializers probably run in declaration order, and the folder is declared first in this part of the module, but any other part of the partial module that touches these fields should be checked too. A test should confirm that the resolved path lies under the working directory and ends with "Conversion Report.rtf".